In the What's New carousel, the footer only switches the "got it" button back to "next" when the user steps back from the last page to the page right before it. If they jump from the last page to any earlier page, "got it" stays. That invites dismissing the dialog early. Any move off the last page should bring back "next".

Two handlers react to page changes. One takes a selected item view model and finds its index in WhatsNewItems. The other takes a page number directly. Both swap nxtButton for gotItButton when the target is the last index, WhatsNewItems.Count - 1. The reverse swap only happens when currentPage is the last page and the target is exactly Count - 2. So a jump from the last page to page 1, or to any earlier page, leaves "got it" showing. The comment even frames the rule as the single step back.

The fix is to widen the target condition in both handlers to anything below Count - 1. I'll keep the currentPage guard so the swap only runs when "got it" is actually showing, and I'll update the comment to match. A negative index is already rejected earlier in the item-based path. In the page-based path the new condition would also catch a negative page, so the valid range there probably needs a look. Tests should cover going from the last page to an early page through both entry points, checking that "next" returns, plus the normal single step back.